After buying the new animals in the store, the game should not play its ending until the lights of all ten animals are off, including the purchased ones. Nothing confirms this today, so an early ending could slip through unnoticed.

The existing intro/ending tests cover the ending firing once the lights are off, and `LightsOff(true)` probably switches off every light but one, or the base set. None of these tests make a purchase first. With the new animals bought, the ending condition probably has to count ten lights instead of the smaller base set. I want a test that pins this down. It keeps one purchased animal's light on, `M_MonkeyPlay.s_estatusLight`, loads "Setting", and asserts `I_Intro_OpenCollider.isendding` stays false. It then turns that light off, reloads, and expects true, with `Host.Errors` empty throughout.

For the purchase itself, I would rather not copy the store steps into this class. `PurchaseTests` needs a small internal helper that opens the store, pays, touches buy and steps the host, so both files share one path. The edge case worth covering is the single remaining light, because that is exactly where an off-by-count would show.